The list passed into BySlice is called `evaluated`, but it actually collects the createdon ranges that have already been answered. The misleading name makes the slicing logic harder to follow. Naming it for what it holds keeps the counting code readable without changing its behaviour.

In the per-condition loop, a fresh list of DateTime pairs is created for each condition. It is handed to BySlice together with a delegate that builds an aggregate count fetch on createdon. The comment explains that slices cover createdon of the whole table while the condition narrows each fetch. The list is named `evaluated`. That name suggests something like a flag or a result, but what BySlice probably keeps in it is the time ranges whose counts have already come back. So I am renaming it to `answeredRanges`, which says what it holds.

This is purely a rename. The list is still created per condition and still passed in the same argument position, so behaviour should not change. Other files in this cleanup get the same treatment: misleading locals renamed and magic option values replaced by named constants. There is no new behaviour for a test to pin down. Existing slicing tests, if there are any, should still pass as they are. I should check whether the local is used further down the loop, past the lines I touch, and rename it there too so it still compiles.